A dart board that is not removed by the saved-activation check stays in its initial state forever. Its idle behaviour never runs, and the saved check runs again every frame. The board should finish initialising once and then behave as an idle board.

Right now the STATE_INIT case does one thing. When currentLevel.goalType is 17, it asks MidGame.playerProgress.ActivatedObjectCheckSaved whether this board was already activated, and if so it calls SetDeleted and moves to STATE_DELETED. Nothing else moves the board out of STATE_INIT. So a board that isn't deleted, which includes every board in a level whose goalType is not 17, runs this check every frame and never reaches the STATE_IDLE logic.

The fix is to send the board to STATE_IDLE at the end of the init case, but only if currentState is still STATE_INIT. That guard stops it from overwriting STATE_DELETED when the saved check has just deleted the board. I keep the transition separate from the goalType test so boards in other goal types also leave init. I also correct the stale comment about nothing moving the board out of init.

A test should cover three cases. With goalType 17 and a saved activation, the board ends in STATE_DELETED. With goalType 17 and no saved activation, it goes to STATE_IDLE after one update. With any other goalType, it also goes to STATE_IDLE. The STATE_IDLE code that will now run for the first time probably needs a look too.